In this checkbox dialog, ticking the full set unticks Other, and ticking Other unticks the full set. The dialog text says the full set can go with Other, so users cannot pick the combination the dialog offers. The full set should only clear and be cleared by the other specific boxes.

Right now, when a box other than auto is checked, auto is unchecked. If that box is `full`, every entry in `specificBoxes` is unchecked, and that includes `other`. Checking any other specific box, `other` included, unchecks `full`. So the full set and Other exclude each other. The dialog's wording says they may be combined, and the code contradicts it. The fix is to make the exclusion rule skip `other` in both directions. When `full` is checked, I uncheck only the specific boxes that are not `other`, filtering `specificBoxes` with `Where`. When a box is checked, I clear `full` only if that box is not `other`.

I am not pulling `other` out of `specificBoxes` altogether. Other code probably relies on that collection, and it still needs a look. The auto branch still behaves the same.

A test should pin down four things. Checking `full` leaves `other` checked. Checking `other` leaves `full` checked. Checking any other specific box still clears `full`. Checking `full` still clears the remaining specific boxes.